In the golf statistics form, editing a stroke and changing only its note, then pressing OK, loses the note. It is not kept, and the edit seems to go through when nothing has been saved. A note-only edit should be stored like a change of player, club or ball. A test should confirm that the note survives.

In the stroke edit form, OnOKClick calls UpdateStrokeFromTextBox and then persists and rearranges series only when UpdateStrokeFromDatabindings returns true. Its comment says that happens only when player, club or ball differ from the labels. The note in txtNotes probably goes onto the stroke through UpdateStrokeFromTextBox, but it never triggers strokeManager.Persist, so a note-only edit is dropped. I plan to read whether the note differs from EdStroke.DataNote before UpdateStrokeFromTextBox copies it across, since afterwards the two would match. I will OR that flag into the save condition. EdStroke can be null, so the check guards against that. I won't make UpdateStrokeFromDatabindings report note changes, because its meaning is tied to the databound fields. The cost is that RearrangeSeries also runs for a note-only change. That is probably harmless, but it is worth a look.

The test drives the real UI path. It stores a shot analysis session and opens the StatShotAnalysis statistics form. It triggers strokesStatsGrid1_OnEditStrokeButtonPressed on the first stroke and finds the EditStroke form. It types a unique note into txtNotes, clicks OK, and waits until the form hides. It then asserts that the stored stroke's DataNote equals the typed note.